When a user edits the SQL parsing schema of a scanned SQL in the queue, the warning asks them to confirm, but it never says which schema they are switching to. This covers both the alternatives warning and the execution-info warning. The warnings should name the newly chosen schema, so the user can tell what they are agreeing to before answering Yes or No.

Right now the two confirmations in the SQL list's cell-editing handler pass fixed resource strings to MessageBox.ShowMessage.Warning. Error_ChangeSQLParsingSchemaWarning appears when alternatives already exist (EmptyOptAlt is false). Error_ChangeSQLParsingSchemaEXEWarning appears when OriginalSQLElapsedTime is at least zero and run-time info exists. Neither message includes the value being applied. Answering No still sets e.Cancel and returns, and that should not change. The simplest fix is to run each resource through string.Format with e.NewValue, which is the value the user just picked. The sibling job-level parsing-schema and connection-profile warnings take the same approach, so the messages stay consistent.

This means the two resources need a {0} placeholder wherever the schema name belongs. I still need to check the resource file for that. A string with no placeholder would silently drop the value, and a stray brace would throw a FormatException. If e.NewValue is null, string.Format prints an empty string, which I can accept. A test should open each warning path and check that the dialog text contains the selected schema name, and that answering No still cancels the edit.